A Fyber rewarded video load that never answers can leave the loading dialog and the ad state stuck, and after a video is started the manager can still treat it as available. Loads should give up after a while when nothing comes back. Reaching any outcome should end that wait, and a started video should stop counting as available, so players are never shown a stale or hanging ad.

Right now, when I show a Fyber rewarded video, I call Start on fyberRewardVideoAd and null the reference, but isFyberRewardVideoAvailable stays true. Any check that relies on that flag would then offer an ad that no longer exists, so I clear the flag in the same block where the reference is dropped. Separately, a request for a Fyber rewarded video can probably hang with no callback, which would leave dialogLoading up. I'm adding a timed fallback scheduled with Invoke under the name "TimeoutFyberRewardVideoLoad". The scheduling and the timeout method itself are elsewhere in the file and still need to be written.

A timer is only correct if every real outcome stops it. So OnFyberAdAvailable, OnFyberAdNotAvailable and OnFyberRequestFailed each cancel it first, before their logging and format switch. Otherwise a late timeout could close a dialog or reset state after the ad had already loaded. CancelInvoke is harmless when nothing is pending, so calling it on every path, including non-video formats, is fine. Tests should check that a silent request times out, that a fast response stops the timeout from firing, and that the availability flag reads false right after Start.